In the weak-value dictionary, every assignment through the indexer creates another lost-value finder for the key, even when the key already exists. Repeatedly overwriting a key therefore piles up redundant finder objects and finalizer work. Each key should have exactly one finder, however often it is reassigned.

Right now Add wraps the value in a WeakValue and creates a LostValueFinder, which is deliberately left unreferenced so its finalizer can run after a collection and remove the key once the value is gone. The indexer setter does the same thing unconditionally. Every overwrite of an existing key therefore creates one more finder, and the comment in Add even describes this. All those extra finders are redundant because the first one already watches the key. They only add allocations and finalizer load that grow with the number of writes.

I'll check ContainsKey on _internalDictionary before the assignment and create a finder only when the key is new. I'll also update the Add comment to say the key has a single finder. I still need to confirm that the existing finder reads the current WeakValue at finalization time rather than the one it first saw. Otherwise it would miss a replaced value. A test should overwrite one key many times, collect, and confirm the key is removed once its value dies, with no error from stray finders.